Today a failed HTTP response can slip through `EnsureSuccessStatusCodeOverride` as if it had worked. A 401 ends the local session but then returns quietly, so callers such as `GetLockers` go on and return null. A 400 whose body is not JSON surfaces as a JSON parse error, not the server's text. Other failures, like a 404, are not raised at all. Every unsuccessful status should raise an error, and a 400 should carry the server's own message.

Right now the method handles 401 by calling `stdUsers.UserSessionTermination()` and then falls through. It handles 400 by reading the body and deserializing it into `ErrorMsgFromFXSrv`. Any status it does not handle simply returns, because the method body ends there. So after a logout, reusing the token makes `GetLockers` come back null and look like an empty result. A plain-text 400 hits `JsonConvert.DeserializeObject`, which throws, and that parse error replaces "disk full" or whatever the server sent. The fix is to wrap the deserialize in a try/catch on `JsonException` that leaves `ErrorMsgObj` null, so the existing null branch raises the raw body. I then end the method with `response.EnsureSuccessStatusCode()`. That keeps the 401 session-termination side effect and still throws `HttpRequestException` for 401, 404 and the rest, without writing a separate branch for each code.

Callers that relied on the 401 path returning null probably need a look, since they now get an exception. The logout test should expect `HttpRequestException` while still checking that the Authorization header is cleared. I also want a 404 with an empty body to throw `HttpRequestException` mentioning "404". The existing 400 cases, the plain-text body and the blank `Message`, should keep their current messages.